GpsRXCnoRequest loses its sample count and integration count when it is serialized and deserialized, because only Time is saved. These settings should survive a save/load round trip. Data saved before this fix must still load without errors.

Right now GetObjectData stores only "Time" on top of the base data, and the deserializing constructor reads only "Time" back. Any sampleCount or integrationCount the user has set is therefore dropped on a round trip. After loading, both fields hold whatever default the class gives them, probably zero. I will write both values in GetObjectData under the names "SampleCount" and "IntegrationCount", and read them with GetByte, assuming the fields are bytes.

The awkward part is older streams, which have no such entries. Calling info.GetByte on a missing name throws SerializationException. Wrapping each read in try/catch would work, but catching exceptions as normal control flow is clumsy. Instead I will loop over the SerializationInfo entries and read each value only when its name is present. When an entry is absent, the field keeps its default.

Tests should cover two cases. A round trip with non-default counts must bring back the same values. A stream that holds only Time and the base data must still deserialize without throwing.